Dragon mounts currently pay stamina for jumps and attacks that the game itself never performs. A jump pressed while airborne is charged, and an attack the game refuses, such as one pressed mid-attack, is charged too. Stamina, and the attack cooldown, should be taken only for actions that really happen.

Right now the jump prefix returns false when CanJump fails and otherwise always calls OnJumpStart. The game only jumps from the ground, though, so a tap in the air costs stamina and gives nothing back. I'll pay only when IsOnGround is true, and keep the CanJump gate so a dragon short on stamina still doesn't jump. On attacks, HandleMountedAttack runs as a prefix and pays OnAttackStart, or stamps s_lastAttackTime, before the game decides whether StartAttack succeeds. A StartAttack that returns false, for example because an attack is already running, still costs the full amount.

A StartAttack postfix that checks __result fixes this. I'll give HandleMountedAttack an attackStarted flag: the prefix does only the checks, and the postfix pays and stamps the cooldown. In CombatTests, an airborne Space should leave Stamina at 100, and a StartAttack(null, false) call during a running attack should return false and leave Stamina at 60.